On the character, outfit and trophy select screen, tapping the control that explains character scoring types plays a click sound but shows nothing. Players should see a modal explaining how each character is scored, so the button does what it promises.

Right now showModalCanvasCharacterScoringTypes in characterOutfitTrophySelectScript only fires the "melodic2_click" sound through MasterAudio and then returns. There is no reference to any scoring-types modal in the script, so the method has nothing to open. The script already handles modals as inspector-assigned GameObjects, for example modalCanvasLongText. I'll follow that pattern: add a public GameObject field for the scoring-types canvas and activate it after the click sound.

I considered reusing the long-text modal by filling its title and body with scoring text. But the scoring types probably need their own layout, likely with the mode icons the script already holds, such as timeTrialIcon and maxDistanceIcon. So a dedicated canvas fits better. The scene setup that wires this script also needs to build and assign the new modal, starting inactive like the other modals there. If that is missed, SetActive will throw on a null reference. Closing probably goes through the modal's own close handling, which still needs a look. A test should check that the modal starts hidden and becomes active after the method is called.